SoundManager quietly adds a fresh AudioSource at runtime whenever it can't find one on its object. That new source has default settings, so a missing or misconfigured setup goes unnoticed and music plays without the intended configuration. Music should play only through the AudioSource set up on the object itself.

Right now PlayMusic caches musicSource on first use. If it is null, PlayMusic looks up an AudioSource with GetComponent, and if none exists it calls gameObject.AddComponent to create one. That fallback hides setup mistakes: the sound plays through a default AudioSource instead of the one configured in the scene, and nothing signals the problem. I want PlayMusic to use only the AudioSource already on the object, so I'll reduce the lazy init to a single GetComponent call and update the class summary so it no longer claims one is added when missing.

The catch is that without an AudioSource, musicSource stays null and setting clip will throw. That failure now surfaces the misconfiguration instead of masking it, but the component still has to be guaranteed. Probably a RequireComponent attribute or the prefab setup handles that, and I need to check it. A test should confirm that PlayMusic uses the existing AudioSource, sets clip and loop, starts playback, and never adds a second AudioSource.